The shop box shows its category tabs and an "empty" marker, but it never lists the goods in the chosen category, so nothing can be bought. Players should see each product with its name and the price of its first buy option, open any product to see its description and up to three buy options, and buy one with in-game currency. Shop replies need handling wherever the top bar opened the shop. That means refreshing the list, updating the open product and closing it after a purchase. Purchased rewards should be reported, and a bought card pack should be shown opening.

Right now `Refresh` in the shop box asks `ShopManager` for the goods of `info.shopCategory` and uses the result for one thing only: it switches `go_Empty` on when the list is null or has no entries. The goods never reach the screen. Nothing in the class handles a shop reply either, so a fresh list, a product update or a purchase result has no UI to land in. The missing piece is the display and the reply handling. The data side, meaning `GetGoodsList`, `GoodsData` with its `buyOptions`, and `OnBuyProcess`, probably already works.

For the list I am copying what the mail box does. It has a hidden prefab, a `GameObjectPool` built in `Init` with `MakeComponent(gameObject, prefab, 5)`, and `Refresh` clears the root with `Remove` and calls `AddChild` once per entry. I will add `go_ItemRoot` and `go_ItemPrefab`, hide the prefab in `Init`, and build the pool only when the prefab is set. `Refresh` will rebuild rows only when both the pool and the root exist, and the empty-marker logic stays as it is. Each row is a small `ShopGoodsItemUI` that shows the title and the first buy option's price, and leaves the price blank when the product has no options. Tapping a row opens the detail window.

The detail window is a separate popup. It shows the title and description, fills up to three option texts, and hides the buy buttons that have no matching option. The price prefers `priceDiscount` when it is positive and otherwise uses `priceOriginal`. The row uses the same formatter, so the two places cannot drift apart. When the window opens it applies the cached goods straight away and then sends `R_SHOP_ELEMENT`, so the player sees something at once and then gets the server's current data. The static `Refresh` applies a reply only when the window is active and the reply's `shopUID` matches the goods it is showing. That guards against a late reply for a product the player has already moved away from. Buy buttons call `ShopManager.OnBuyProcess` with the option index, and only when the index is within `buyOptions.Count`.

Replies have to work over any scene, because the top bar can open the shop anywhere. So I am putting a static `OnRecvMessage` on the shop box, the same shape as the one on the mail box, for `GlobalProtocol` to call. On `A_SHOP_LIST` it refreshes the box only if the box is active. On `A_SHOP_ELEMENT` it passes the goods to the detail window. On `A_SHOP_BUY` it closes the detail window, and for anything that isn't a card pack it opens a message box with `getItems` and string 990809. A card pack is shown by the `E_CARDPACK_OPEN` that follows, which opens `CardPackOpenUI`. Any other type returns early. Every failed result ends in a message box with `result.GetMessage()`.

Beyond this class, `GlobalProtocol` needs cases that send these four types here. Its comment already mentions the shop and its card packs, but the actual case lines still need checking. The `UI` enum needs an entry for the detail window, and there has to be a "Shop/ShopDetailBoxUI" resource. Using an inventory card pack in the mail box also relies on a later `E_CARDPACK_OPEN`, so I need to confirm that event ends up here no matter which box triggered it.

A test should cover these cases. A category with goods builds exactly one row per item, and the empty marker stays off. An empty or null list shows the marker and leaves no stale rows. A product with fewer than three options hides the extra buy buttons. The discounted price wins when it is positive. A detail reply with a different `shopUID` leaves the open window alone. A successful non-pack purchase closes the detail window and shows the reward message. A pack purchase skips that message. A failed reply shows the error text.